A serve drill test is being added, and it needs a server avatar rigged just like the Jumpee server in the volleyball set tests: an upper body that animates on its own, plus index-finger bones on both wrists to hold the ball. Today that rigging lives only inside the set test's build, so the serve test would have to copy it. The set test should keep building the same scene.

Right now the set test's build looks up "Legs/Root_J/Top" on the PfJumpeeNPC avatar. It gives that node an Animation and an AvAvatarAnim with an empty _Events array, then walks the spine, clavicle, bicep, elbow and wrist joints on the L and R sides and adds an "_Ind01_J" child under each wrist. The new serve tests need exactly this on their own avatar, mGame._Jumpee. Copying five lines of bone paths into a second test would let the two drift apart. So I'm moving the code into a static Server(GameObject) helper on VolleyballScene, which already holds the shared scene builders such as Build and Ball. The set test will call it inline on the result of DrillScene.Avatar while still assigning mGame._JumpeeNPC.

The helper only sets up components and children. It takes the avatar and returns nothing, so each caller stays in charge of its own field and adds its own extra components; the serve test, for example, adds an AvAvatarController. Behaviour must not change for the set test, and its existing facts should pass as they are. The serve test will show whether the shared helper works for a second avatar.